Callers that walk a construction's dependency graph need a way to say "treat these objects as already handled". Such objects should not be reported as dependencies and should not have their own dependencies pulled in, without changing or copying the cache they already pass in. This keeps a dependency query limited to what the caller actually has to deal with.

Dependency walking goes through BmMacro.IDependencyCache. In the station code, a point is expanded only if c.TryAddDependency(point) succeeds, and that call site is being moved to point.GetDependencies(c), so the cache carries the whole walk. HasCached reports objects that are already materialised, and AddCached records new ones. No cache today lets a caller pass in objects that count as cached from the start. I'll write a decorator that wraps any existing cache with an excluded set. HasCached returns true for an excluded object, or else asks the inner cache. AddCached forwards to the inner cache unchanged. TryAddDependency keeps its own set, pre-filled with the excluded objects, so an excluded object is refused and any other object is accepted once. Wrapping the cache is better than adding an exclusion parameter to every GetDependencies overload.

Both sets use reference equality. Constructions such as point identities may override Equals, and exclusion must apply to the exact instances given, not to equal-looking ones. A test should check four things: excluded objects are never yielded or expanded; each other object is yielded once; HasCached falls through to the inner cache; and an equal but distinct instance is not excluded.